When saving quantities on this form, a failed check only moves focus to the field that needs fixing, and the form then closes anyway as if the save succeeded. The caller reads values the user never corrected. The form should stay open whenever a check fails, so the user can fix the field first.

Also, when the waste quantity is filled in automatically (for example brutto 10 and netto 8 give a waste of 2), the rest of the save checks should see that filled-in waste, not the old zero.

Today btnZapisz_Enter runs when the save button gets focus, before its Click. It calls getVal and runs the quantity checks. When one fails, it focuses the offending control, such as buttonEditOdpad, and returns. Nothing tells btnZapisz_Click that this happened. Click calls getVal again, writes IlOdpad, IlBrutto and IlNetto back to the editors, and the dialog closes. That probably happens through the button's DialogResult, which I still need to confirm in the designer. The early return does not stop the save; it only moves focus.

I want Enter to record whether every check passed, and Click to act on it. I'll add a field, zapisMozliwy, that starts true. Enter sets it to false right after it calls getVal and back to true only after the last check. Any early return therefore leaves it false. In Click, when it is false, I set DialogResult to None so the form stays open. I keep the write-back of the editors as it is. I considered moving all the validation into Click, but the checks and their focus handling already live in Enter. A flag is the smallest way to connect the two handlers. A separate issue: when AutomatycznieUstawiajIloscOdpadu fills TextOdpadIlosc with the absolute brutto–netto difference, IlOdpad stays 0 for the rest of Enter. So I reassign IlOdpad from TextOdpadIlosc.Value right after the editor is set.

One edge case: if Click happens without Enter firing first, the flag keeps its last value. That can happen if the button already has focus, or if the form closes through an accept key. After a failed check focus leaves the button, so the next click runs Enter again, but I should verify the keyboard path. Tests should cover three cases. A failing check keeps the form open, with focus on the right field. Auto-waste with brutto 10 and netto 8 saves with a waste of 2. A valid entry still closes normally.